The scrip detail members on the ticker plant scrip info types have been renamed from the old LorvaDex prefix to TickerPlant. For example, m_objLorvaDexDGCXFNOScripDetail is now m_objTickerPlantDGCXFNOScripDetail. Callers in this file still use the old member names, so it no longer builds. It needs to compile against the renamed members with its behaviour unchanged.

In this file, two places read the scrip detail after a successful lookup. The DGCX FNO path reads l_objDGCXFNOScripInfo.m_objLorvaDexDGCXFNOScripDetail.m_nInstrumentId. The BCX FAO path reads l_objBCXScripInfo.m_objLorvaDexBCXFAOScripDetail.m_nInstrumentId. In both, an instrument id of 4 breaks out before the touchline processing call. The scrip info classes now expose their detail structures under TickerPlant-prefixed names. The DGCX FNO, BCX FAO, BSEINX and LIFFE callers elsewhere are already being moved to those names, so these two references are what still tie this file to the old ones.

This is a pure rename. I will point both reads at m_objTickerPlantDGCXFNOScripDetail and m_objTickerPlantBCXFAOScripDetail. The == 4 check, the break, and the ProcessDGCXFNOTouchlineScrip and ProcessBCXFAOTouchlineScrip calls stay as they are. I am not adding a compatibility alias on the scrip info classes, because that would keep two names for one field. Local variables still named with LorvaDex in other files compile fine, so I leave them alone. A compile check plus a quick confirmation that the instrument id 4 skip still happens on both paths is enough. I still need to search the rest of the project for any remaining old member names.